The volatility trend module no longer builds against the current platform libraries. The service locator now lives in a different namespace, and the data object for cross-month selections now comes from TCoreService rather than TCoreAPI. Bring this file in line so the module compiles and month selection keeps working.

This file imports Microsoft.Practices.ServiceLocation for its service locator. The month-grid handler reads the selected pair as a TCoreAPI.DataObject from msgData.MsgData, then splits msg.Month on "-" to get the front month. The platform has moved the locator into CommonServiceLocator, and the month messages now carry TCoreService.DataObject. The sender that builds postValue and VolatilityTrend_ChangeMonth, which wraps it in ChangeMonthData, are being switched to the new type as well. This handler has to match them or it will not compile. The two usings for Option and Structs appear to be unused here, so I am dropping them while I am in the file. That still needs a compile check.

I am changing the type name in place rather than adding an alias or converting between the types, because nothing should keep the old type alive. The Month format, "front-behind", stays the same. The split and the [0] and [1] indexing therefore behave as before, including the existing risk that text without "-" throws on [1]. A test should select a cross-month row and check that the front and behind months still parse correctly.